When a static SVG element fails to load, because the file is missing or the stream holds malformed markup, the calling thread's culture is probably left switched to a different one. A host running under a locale like German then formats numbers wrongly afterwards. A failed load should leave the thread's culture exactly as it found it.

SVGUIElement.Load probably switches Thread.CurrentThread.CurrentCulture to a culture with a dot decimal separator, so that SVG numbers parse the same way on any locale. It probably restores the caller's culture only on the normal path. When the file cannot be opened or the XML parse throws, execution skips that restore, and the host keeps the wrong culture. I want to save the culture and put it back in a finally block around the whole load. Patching each failure site would be fragile. Both overloads need this, the path one and the stream one, unless they share one body, which I still need to check.

The test sets the thread to de-DE and calls each overload with input that fails: a path that does not exist and a truncated "<svg" stream. After each call it asserts that the decimal separator is still ",". Assert.Throws<Exception> matches only the exact type, so I must confirm that both failures surface as plain Exception and not as a subclass. The test restores the original culture in its own finally block so it cannot leak into other tests.